On the second HSE protocols form, exporting and reimporting protocol texts loses or rejects data. When the last record in the export belongs to a new section, subsection or field, the entry before it is never written. Files exported when the legislation language is English are refused on import because the expected value count does not match. Updating existing sections and subsections from a file does not go through. The grids also misbehave under Mono when a first value is typed into the new row. An export must import back unchanged, on both .NET and Mono.

The export loops over sections, subsections and fields, buffering the English and legislation-language texts under the current id. It writes a line when the id changes. The last record is handled apart: when hse equals lHse (and likewise hsp/lHsp, hsf/lHsf), its texts go into the buffer and the line is written under its own id. That works only if the last record shares the id of what was buffered. If the last record starts a new section, its texts overwrite wsEng or wsResult, and the previous section's line is never written. Subsections and fields have the same flaw, keyed on wSId/wpId and wSId/wpId/wfId.

The fix I'll make is local to that last-record branch. If the record's ids differ from the buffered wSId, wpId or wfId, I first add the pending line to wrOut in the same padded, tab-separated format the loop uses. Then I clear the buffers and carry on as before. For fields I also have to reset wsEngLeg, wsEngCit, wsResLeg and wsResCit, and set wsEULeg to hsf.EULegislation so the new field doesn't inherit the previous field's EU legislation. I could restructure the loop into a write-after-loop pattern, but keeping the existing shape and fixing only the boundary case is less risky. The older HSEProtocolsForm has the same export bug with semicolon lines and gets the matching correction.

Import validates each line against SectionsDataGrid.Columns.Count - 1, and the same for subsections and fields. The comments assume the two-language layout: 4, 5 and 11 columns. When the legislation language is English, the grids probably have fewer language columns, but the export still writes 3, 4 and 10 values per line. A freshly created English-only file then fails its own round-trip with message 139. The count to check is what the export writes, so I'll compare against 3, 4 and 10 directly and reword the comments to say so.

In the update path, sections and subsections found by civSeek/ipSeek are sent to updateSection/updateSubsection with a last-modified tag of 0. The update probably compares that tag with the stored one, so a zero means the row never matches. Passing civSeek.LastModified and ipSeek.LastModified fixes this. The comment then has to say that file updates use the stored record's tag, while grid edits still send the cell's tag with true. I should check whether the field update further down needs the same treatment.

Separately, Mono's DataGridView treats the last row as the new row and reads its cells as empty while a value is committed. The CellValueChanged handlers save a new record's first value, so under Mono they would see nothing. Mono also handles bool check box cells differently and leaves no current cell in a freshly filled grid. A helper attached in the constructor runs ahead of each grid's CellValueChanged handler: SectionsDataGrid, SubsectionsDataGrid and FieldsDataGrid. It is meant to act under Mono only, so behaviour on .NET should stay the same. HSEProtocolsForm gets the same three attachments.

Tests should create a new English-only file and type values into each grid as a user would, checking that new records are saved. They should export a set where the last record opens a new section, subsection and field, and check that every line appears once with the right texts and EU legislation. They should reimport that file without message 139, and confirm that changed texts update existing sections and subsections.